This GeneXus program class for the corredor selection options (the one that builds AV18Options and AV21OptionsDesc) carries leftover members it never uses: a command-buffer string and two output-parameter holders. They add clutter and may raise unused-member warnings. The class should compile to the same behaviour without these dead declarations.

Right now the class declares a private String scmdbuf and clears it to "" during initialization alongside AV37, AV38 and the other filter strings. Within this class I find no use that depends on its value, so it is dead state. The same seems true of aP3_OptionsJson and aP4_OptionsDescJson, which sit next to aP5_OptionIndexesJson. I need to confirm that the options and descriptions JSON reach the caller some other way and are never read or written through these two fields. If the execution path assigns either one, dropping the declaration breaks the build, so I have to search the whole file first.

I am removing only these three members and the one scmdbuf assignment. I am keeping aP5_OptionIndexesJson because it may still be in use. A compile that passes with no references left is the main check. Beyond that, a test of the options lookup with a filter on CorredorNombreCompleto should return the same options and descriptions JSON as before.